The mapping code writes every output element into the old edixml namespace. The downstream schema and its consumers now expect these same elements in the new vendor's 2014 edixml namespace, so our output is rejected or its elements are not recognised. All created elements, including F354, F347, F81, F355_1, F183, F355_2, F352, F96, F97, F28, FI16 and FI12, need to carry the new namespace URI. This must hold across every mapping file, so no document mixes two namespaces. Element names, field order, Exists handling and the decimal formatting of values should stay as they are.

In this file, each output field comes from a state in an enumerator's switch. The state builds an element with Dalnezo.Functions.Core.CreateElement, using a qualified name from CreateQName(localName, namespaceUri). The namespace URI is a string literal repeated in every call, and today it is the old edixml URI. Some fields wrap their value in ParseDecimal and DecimalToString: F354, F347, F81, F183, F96, F97, F28, FI16 and FI12. Others box the NodeToString text directly: F355_1, F355_2 and F352. Some are behind an Exists check and some are emitted unconditionally.

The problem is that the literal is fixed in each call. Nothing reads it from configuration or a shared constant, so moving to the new namespace means touching every CreateQName call. A comment in one of the sibling mapping files says this plainly: all created elements share the URI, and changing it in one place alone would split the output across two namespaces. So the change has to reach every file that creates elements, not just this one. The other mapping files need the same replacement, and I should search the whole project afterwards for any leftover occurrence of the old URI.

The repetition does suggest pulling the URI into one shared constant, so a future change would be a single edit. I am choosing a direct literal replacement instead. Every mapping file uses the same inline-literal style, and the sibling files get the same one-for-one swap, though one of them also drops three using directives. A constant would change the structure of each file, and I would rather keep this to a mechanical, easily reviewed substitution that is the same everywhere. A constant may be worth doing later as its own change.

The local names, the state transitions, the pos increments and the Exists guards all stay untouched. So do the ParseDecimal/DecimalToString round trips, which means "007.50" still comes out as normalised decimal text while the plain-text fields keep their source formatting. The source-side lookups go through FilterElements with a local name only, such as "F354" or "F97". Those reads probably do not depend on the output namespace, but I still need to check whether anything matches source elements by namespace. If something does, the input side may need its own decision. One more thing needs a look: any XML writer or serializer setup that declares prefixes for the old URI, since it would otherwise emit an unused declaration or a mismatched prefix.

Nothing else in this file should change. It is worth confirming that no comment or documentation names the old namespace as the expected one. Any schema, XSD reference or sample output that consumers validate against should move to the new URI at the same time.

A test should run a representative source document through the mapping. It should assert that every emitted element, whether guarded or unguarded, decimal or text, is in the new namespace and that none remain in the old one. It should also pin down the unchanged behaviour. Decimal fields still normalise their values and text fields still copy source text verbatim. F96, F97, F28, FI16 and FI12 are still emitted without Exists checks, and the Exists-guarded fields are still skipped when their source child is absent. A whole-project check for the old URI string would catch any file the replacement missed.